Copying rasterform preview options from one instance to another is incomplete. The knitting element border setting carries over, but the rasterform border colors and rasterform symbols settings do not. The target therefore keeps stale values for those two. All preview settings should carry over.

`UseValues(VmfRasterformPreviewOptionsViewModel source)` currently copies only `ShowKnittingElementBorder` and then delegates to the base overload for the shared raster view options. The comment even admits that the two rasterform flags are left out. So whoever relies on this method to clone or restore preview settings gets `ShowRasterformBorderColors` and `ShowRasterformSymbols` unchanged from the target's previous state. The fix is to assign both flags from `source` next to the border flag, before calling the base `UseValues`. That keeps all subclass-specific copying in one place, and the base copy still runs last as before.

The comment's note that the border flag raises Changed even when the value is unchanged still holds. I keep that part and drop the outdated remark about what is not copied. I don't know yet whether the two rasterform setters raise change notifications the same way, so I should check their setters. That matters if listeners count notifications.

A test should set both rasterform flags to non-default values on a source, call `UseValues` on a fresh target, and assert that all three flags match.